The startup manager's registry code is inconsistent and hard to read. `RegistryView` is written by its short name, but `RegistryHive` and `RegistryKey` are spelled out in full as `Microsoft.Win32.…` in the listing, disable and enable paths and in the private helper signatures. That makes the long lines even longer and hides the logic. I want all of these registry types referred to the same short way throughout the file. Behaviour must not change at all: the same hives, views, keys and localized messages for listing, disabling and enabling entries.

The service reads autostart entries from three registry places. It reads the current-user hive once with `RegistryView.Default`, and the local-machine hive twice, with `Registry64` and `Registry32`, so entries from both registry halves appear. The same hive values are passed into `DisableRegistry` and `EnableRegistry` from the two source switches. Each helper then calls `RegistryKey.OpenBaseKey` with the hive and either the given view or `item.RegistryView`. At present every hive argument, every hive parameter type and every `OpenBaseKey` call is written with the full `Microsoft.Win32` prefix. `RegistryView`, from the same namespace, is used bare in those same lines.

Nothing is broken. The problem is that the qualification is inconsistent. Since `RegistryView` already compiles unqualified here, `Microsoft.Win32` is probably already imported for this file, either through a using directive or a global one. The prefixes on the other two types add nothing. They stretch lines that already carry long three-language `Lang.Pick` calls, and a reader may wonder whether a different `RegistryHive` type is in play.

One option is to add a using alias for each type. But that adds a new mechanism where plain names already work, and it still leaves two ways of naming the same thing. Another option is to leave things alone and qualify `RegistryView` too. That would make the file consistent, but only by making it more verbose. So I'm dropping the prefix from `RegistryHive` and `RegistryKey` in every place they appear. That covers the three `ReadRegistry` calls, the four switch arms in disable and enable, the three helper signatures and the three `OpenBaseKey` calls. The argument values stay the same, and so do the order of reads, the view per read and every message string.

The real risk is name binding, not runtime behaviour. I need to confirm what actually brings `RegistryView` into scope, in case it is a type alias rather than a namespace import. I also need to confirm that nothing else in the project declares a type called `RegistryHive` or `RegistryKey` in the enclosing namespace or another imported one. If such a type exists, the short name could become ambiguous, or it could bind to the local type ahead of the imported one. The compiler would reject either case, because `OpenBaseKey` only accepts the framework hive type, but I'd rather find out before building. `StartupItem.RegistryView` keeps its type, and callers outside these private helpers pass no hive values, so no other file needs to change.

The edge cases are the same ones the code already handles, and they should stay untouched. A missing Run key still lets disabled values be listed. Disabling reads the command from the live key first. Enabling returns the "backup entry was not found" message when the disabled copy is absent. Exceptions in disable and enable still turn into the localized "Error:" text, while `ReadRegistry` still swallows them silently. The 64-bit and 32-bit local-machine reads must still both happen, with the right view, so duplicate-looking entries from the two halves keep appearing as before.

For verification, the main check is a clean build with no ambiguity errors. Beyond that, any existing test around listing and toggling entries should pass unchanged. If I add a test, it should pin down that `ReadRegistry` reports `RegistryCurrentUser` for the user hive and `RegistryLocalMachine` for both machine views. It should also check that a disable followed by an enable against a current-user test value brings back the original command and removes the backup copy.